The radio schedule on the metadata view shows its HTML markup as literal text, tags and all, so it is hard to read. The "no data" message in the widget has the same problem when its text holds markup. Both should render their HTML as formatted content. Every other metadata value should keep appearing as plain text.

Right now CreateRow always builds the value label with iAppTab.TabHandler.Handler.CreateLabel, which shows text literally. The schedule row gets its value from GetRadioSchedule, through a format function that returns aTask.Result. That result is probably HTML, so the markup shows up verbatim. The fix is to build that one label with HandlerOhJ.CreateHtmlLabel. I'm not switching every row to HTML, because ordinary tag values such as titles or URLs could contain characters like angle brackets or ampersands, and those would be misread as markup. Instead I'll add an optional trailing aIsHtml parameter to CreateRow that defaults to false. The existing callers, including the short overload, stay untouched, and only the schedule continuation passes true. WithClass and the aIsUrl handling still apply to whichever label gets built. Before I rely on it, I need to check whether the HTML label's return type supports WithClass and the later URL handling.

The no-data label in the widget has the same issue and gets the same switch. It has to change in both places it is created: the constructor and the NoDataText setter. A test should check that the schedule row renders markup as formatting, that other rows still show literal text, and that the no-data text renders as HTML whether it is set at construction or later.